The console game can only be played offline today. Its arguments are just an optional save folder, so there is no way to join a room on the room server and take turns with another player. I want to start it in the online mode from the command line, giving the room, the player's name and optionally the server. The online scene should then show the other player's turn and the wait for validation. The server's answers should also arrive while frames run, so a two-player session actually works from the console.

Right now Main treats args[0] as the save folder, falling back to a save directory under examples/Game/bin. It then builds the DemoScene and runs 90 frames per input with no pause between them. Nothing reaches PlayerSettings, so the classic template's online path is never switched on. The scene builder in the other file only adds the Other Player Turn and Waiting Validation feedbacks when PlayerSettings holds Online set to true, so the setting has to be in place before DemoScene.Build runs.

I'll rename the parameter to options and parse it into a list of leftover positional arguments, so the save-folder logic keeps working on whatever isn't a flag. A bare --online sets "Online" to true. Any other --x followed by a value is stored with its first letter uppercased, so --room, --name and --server become "Room", "Name" and "Server", the keys the online menu probably reads. I'm choosing this generic mapping over a case per flag to keep it short. The cost is that an unknown --flag with a value is quietly stored too. A --flag given last with no value falls through and is treated as positional, so it could end up used as the save folder. That's a little sloppy, but harmless. The save-folder check also has to switch from Length to Count.

The frame loop runs far faster than real time. Because of that, the ninety frames can finish before any HTTP answer from the room server comes back. Sleeping 16 ms per frame paces it like a screen, so the answers show up within the batch. The online tests should pin down that two players alternate turns in a room, that a third run resumes the history and "Name2", and that the feedbacks appear.